In the operator-delete method of the edit-select menu model, the local flag that holds the return value is named as if it proved the operator was actually deleted. The code only records that the user confirmed and the delete call returned without throwing. Please make the naming and the comments say that, so readers and callers do not over-trust the result. Behaviour must not change.

DeleteOperator picks a model based on whether mode is LoginMode.KanaOrderMode. Both branches show the same confirmation. On confirm, it calls DeleteOperator on that model: itemEdit in kana order mode, a new OperatorEditModel otherwise. Then it sets the flag to true, and on decline it sets the flag to false. The delete call's result, if any, is never checked. So a true return only means the user said yes and no exception came out. The name isDeleted and the opening comment ("unless the user confirms and the operator is deleted") claim more than the code checks. The closing comment already describes the real meaning, so the name and the opening comment disagree with it.

I'll rename the local to isConfirmed in every assignment and in the return. I'll also reword the opening comment to "stays false unless the user confirms the delete." I'm not adding a real success check from the delete call. That would change behaviour and depends on what those models report, which I'd need to look at separately. The variable is local and the signature stays the same, so callers need no change. I'll keep the note that the true assignment comes after the delete call, because that ordering is what keeps an exception from producing a true result. A test should pin down that confirming returns true and declining returns false, in both login modes.